Table and asset code reaches the shared path-formatting helper under different names: some callers use `Normalize`, others an unclear `fmo`. The helper should have a single clear name that every caller uses, so the project builds and every lookup key is formatted the same way.

In this row parser, string cells are trimmed and passed to `PathUtility.Normalize` with the keep flag set to true. This happens in two places: when filling the `values` array, and when writing through reflection onto `target`. Elsewhere, `DataTable` uses the same `Normalize` name, while the bundle loaders call `fmo`. I'm making the helper a single static class that exposes one formatting method and one cache-clearing method. Giving it a second alias would keep the split naming alive, so every call site is renamed instead. That includes `DataTable`, the table-name code, the bundle normalizers, and the `fmo()` call in `ReleaseCommonServices`, which becomes the cache clear.

The behaviour for string columns stays as it is. Backslashes become '/' in every string cell, not only in paths, as the existing comment warns. A test should feed a cell with surrounding whitespace and backslashes through both the array path and the reflection path. It should check that both give the same trimmed, slash-only result, and that a repeated value comes back identical after the cache is cleared.